The generated markup snippet on the area chart demo page writes AreaOpacity using the current culture. Under a culture with comma decimals, 0.75 comes out as "0,75", and that snippet cannot be pasted back as valid markup. The value should always use a dot, whatever the user's locale.

At present the snippet builder adds AreaOpacity only when _areaOpacity is more than 0.01 away from the 0.7 default. It builds the attribute with ordinary string interpolation, and that formats the double with the current culture. On a German or French thread the output therefore contains a comma decimal separator. The nearby comment promises AreaOpacity="0.75", and on those machines that promise breaks. Wrapping the interpolation in FormattableString.Invariant keeps the code on one line. It is clearer than calling ToString with CultureInfo.InvariantCulture inline, and the slider page is probably getting the same treatment.

The tolerance check and the default stay exactly as they are. Only the formatting of the number changes. Id, Class and Style are plain strings, so they need no change. A test should run under a comma-decimal culture, set the opacity to 0.75 and assert that the snippet contains AreaOpacity="0.75". A second assertion should check that the attribute is still left out near 0.7.